The van-entry code in the Unity port converts between source units and Unity world units by writing the literal 6.76 at every conversion point: the truck's roll-away movement, the check for whether the walk to the door has to go around the van body, the corner waypoint, and the outside, doorway and seated targets. The comments already describe these as division or multiplication by U. If the scale ever changes, these places silently disagree with the rest of the port. Every conversion should use the shared scale, so that the van behaves consistently and the code matches its own comments.

Right now the class writes the source-to-world scale as the bare number 6.76 in several places. Advancing `_car.root.position` divides the truck speed by it. Moving `_startPosition` into the car's local frame multiplies by it, so the result can be compared against `BoxHalfW + 3.4f`. Storing `_cornerLocal` divides by it again. The three cab targets `outside`, `doorway` and `seated` also divide by it before `TransformPoint`. The comments call this factor U, for example "divided by U to get world units" and "Multiplied by U", so the intended symbol and the code have drifted apart.

The risk is not a wrong number today. The risk is duplication. If U is tuned, these literals keep the old value, and the van rolls at the wrong world speed. The corridor test would also compare mismatched units: a point could be treated as clear of the body when it isn't, or the corner could be placed off the corridor edge. Entry targets would land inside or away from the cab. A shared constant removes that failure mode.

I am replacing each 6.76f with `U` rather than adding a local helper or a per-class constant. Any new name would just be another copy that could drift, and `U` is what the comments already name. I still need to confirm that `U` is reachable from this class and holds 6.76. If it does not, the numeric behaviour changes, and the world distance the van rolls before stopping and the 3.4 clearance margin would need checking. The corner calculation has an edge case: the multiply that goes into local source units and the divide that comes back out must use the same factor, or `_cornerLocal` ends up scaled. Using `U` for both keeps them symmetric. I should also search the rest of the file for any remaining 6.76 literal, since a missed one would reintroduce the mismatch.

For tests, the behaviour should come out identical before and after. Three checks would pin that down. First, over a fixed `dt`, the truck should move by `_truckSpeed * dt / U` along its forward axis. Second, a start point just inside and just outside the `BoxHalfW + 3.4` corridor should toggle `_viaCorner` correctly. Third, a round trip through the corner conversion should keep the point's height and fore-aft position. Running these with a different `U` would confirm that nothing still depends on the hard-coded value.